Generated radio-button markup puts a broken `for` attribute on each option's label when the variable is text-typed. The quote characters from the value end up inside the attribute, for example `Name_"3"`. Labels should reference their radio by variable name and response number with no embedded quotes, so that label association works for every variable type.

The loop writes a table row for each response option. It emits a control placeholder `[%controlName(Name, strValue)%]` and then a label whose `for` is built from `oSelectVar.Name` and `strValue`. For text-typed variables, `strValue` probably carries literal quotes so that it works as a string argument inside the placeholder. Reusing it in the label puts those quotes inside the attribute value and breaks the HTML. For numeric variables the value is bare.

I'll build the label id from `idx + 1` instead, the same response number already used in `ResponseOption_{idx + 1}`. Stripping the quotes from `strValue` would also work, but it depends on how the value is formatted per type. The index form is uniform across types. The control placeholder keeps `strValue` as it is, because the quotes may be needed there.

Whatever expands the control placeholder has to produce radio ids in the form `Name_<n>`. I still need to check that. If the ids come from the actual values, and numeric values don't run 1..n, the labels will mismatch. A test should pin `for="Name_1"`, `for="Name_2"` and so on for both a text-typed and a numeric variable, with no quote characters inside the attribute.